The revocation check accepts a certificate revocation list as belonging to a certificate's issuer as soon as the list's issuer name matches the certificate's issuer name. A list that carries the right name but was signed by some other key is treated like the real issuer's list, so its revoked entries decide the certificate's status. A list should only count when the certificate's actual issuer signed it. Otherwise, the status should stay unknown, as it already does for a list from a differently named CA. The tests should cover the same-name, different-key case.

Right now the CRL validation only compares `_crl.IssuerDN` with the certificate's issuer name and throws if they differ. Nothing ties the list to the issuer's key. `TestCa("Other CA")` is turned away because its name differs. A second `TestCa` created under the default name "SyraVan Test CA" probably has a fresh key pair, and its list would pass the name comparison. If that list names our certificate as revoked, the checker would report it revoked.

The fix is to verify the CRL's signature against the issuer's public key right after the name comparison. It goes in the same place and throws the same kind of exception, so the checker's existing handling turns a rejected list into an unknown status. To get that key I need the issuer certificate. `OcspValidationService.GetIssuer` already locates it for OCSP, so I make it internal and reuse it rather than writing a second lookup. I convert the BouncyCastle certificate to an `X509Certificate2` for it, then convert the result back with `DotNetUtilities` to call `_crl.IsSignatureValid`. Its own comment says it compares subject and issuer strings without checking any signature. That is fine here, because the signature check on the CRL is what supplies the proof. If `GetIssuer` returns null, I treat that as a failure too. Accepting the list when the issuer can't be found would just bring back the name-only behaviour.

This affects every test that issues a certificate with a CRL URL and expects a definite answer. Those certificates were issued only with `crlUrl`, and `GetIssuer` probably finds the issuer through the caIssuers location in the certificate. Without that location, every list would now be rejected and the "good/revoked" assertions would turn into unknown. So in each such test I serve `ca.Certificate.RawData` at "/ca.cer" on the local `HttpServer` and pass `caIssuersUrl` when calling `ca.Issue`. That covers the expiry test with soon, fine and revoked certificates, the good/revoked pair, the cache test, and the tunnelmail test. The BraraTor theory that signs a mail with a store certificate needs the same treatment, and its summary should mention that the CA's certificate is also served.

`CrlOfAnotherIssuerLeavesTheStatusUnknown` becomes a theory with two inputs: "Other CA" and "SyraVan Test CA". The second is the case that matters. The foreign list is now built with `Crl(x509)`, so it actually lists our certificate. If the signature were not checked, the same-name case would come out as revoked rather than unknown, so the test can tell the difference. The certificate in this test also gets the caIssuers URL, so the issuer lookup succeeds. That way the list is rejected because of the signature, not because the issuer could not be found. Both inputs keep the existing assertions: false when the call is `IsRevoked(certificate, false, true)` and true for `(certificate, false, false)`. I read those flags as choosing how an unknown status is reported, but that is an inference.

Edge cases. An issuer URL that serves nothing or garbage should make `GetIssuer` return null or throw. Either way the list is refused, not trusted. Self-signed certificates go through `GetIssuer`'s subject-equals-issuer branch, which I assume returns the certificate itself; that still needs a look. The cache test should probably also show that a list which fails here never ends up in `ICrlCache` as valid. Whether the cache stores the list before or after validation needs checking.

The tests should pin down three things. A genuine list still marks the revoked certificate and clears the good one. A list signed by a same-named CA with another key leaves the status unknown. The mail-signing path in BraraTor still gives its expected message types now that the issuer certificate has to be fetched.